FormSavedInfo keeps a private field holding the SavedInfo it is given, but that field is used only once, inside the Password button's click handler. Across the forms, fields that only mirror constructor arguments add noise and invite warnings. The field should go, and the Password button should still show the saved password exactly as it does now.

At the moment the FormSavedInfo constructor stores saved_info in a private Info field. The only later read is the buttonPassword.Click lambda, which passes Info.Password to FormShowPassword. The constructor already reads saved_info directly for other things, such as enabling the button through saved_info.hasPassword(). So the field is just a second name for the same object. The lambda can capture the saved_info parameter itself, and the field and its assignment can be dropped. Logic stays, because the form calls Logic.tr and passes Logic on to FormShowPassword.

Capturing the parameter behaves the same as reading the field. The field was assigned once and never reassigned, so the handler sees the same object either way. Several option forms get the same kind of cleanup: their Logic and RunType copies go where they are unused. The thing to check here is that the Password button still opens FormShowPassword with the saved password and stays disabled when saved_info.hasPassword() is false.